Opening the template editor page in the billing section fails once a form or template ID goes above 32,767. The page throws an overflow error while loading, and the template data lookup fails the same way. IDs keep growing as records are added, so the editor needs to accept any ID that fits in a normal integer.

The page reads the form and template IDs from the session values DLFORMID and DLEditFormId, and in getTempData from HdnFormId. It converts each one with Convert.ToInt16. The targets are declared int, but the parse itself is 16-bit, so any ID above 32,767 throws an OverflowException. That breaks Page_Load before the hidden fields are filled, and it breaks getTempData too. The fix is to parse with Convert.ToInt32 in those places: the FormId and TempletId assignments, the zero check on DLEditFormId that decides whether to call FillNewTemplets, and the local FormId in getTempData. I'm not switching to TryParse. Today a missing or invalid session value already throws, and changing that is a separate decision.

Convert.ToInt16 on isDefaultTemp stays as it is. That value is a flag, not an ID, so it can't overflow in the same way. Other pages probably parse these same session keys with Int16, so they still need a look, as do the columns and parameters on the database side. A test should load the page with DLFORMID and DLEditFormId above 32,767 and confirm the page renders and the hidden fields hold those values. It should also confirm that DLEditFormId set to 0 with DLFORTEMP true still takes the new-template path.